The Carta Porte validation methods for station fields and for the Mercancias section use generic local and parameter names such as value, key, noteKind, rootNode, declaredAmount, declaredTotal, computedAmount and detailTotal. These names say nothing about which CFDI attribute or total each one holds. That makes it hard to compare the checks with the Carta Porte rules, and it is easy to mix up the gross-weight check with the net-weight check. The names should reflect the domain concepts: station number, station name, traffic, gross and net weight totals, and merchandise counts. Validation behaviour and messages must stay exactly the same.

CheckNumEstacion, CheckNombreEstacion, CheckNavegacionTrafico and ValidateMercancias all work on specific Carta Porte attributes, but their names hide this. CheckNumEstacion takes a parameter called value. It looks up a code with repository.GetNoteText and stores the result in noteKind. That code is then compared against three pooled strings, each one paired with the maritime, air or rail transport flag. So noteKind is really the transport key tied to the station, and I will call it claveTransporte. The parameter becomes numEstacion.

CheckNombreEstacion takes key and value. The key is the station number and the value is the station name, so I rename them numEstacion and nombreEstacion. The local expected starts as a pooled string and is then filled by TryGetValue from the repository. It holds what the catalog says, so catalogValue is the honest name for it. CheckNavegacionTrafico only tests its argument for emptiness against hasTransporteMaritimo, and navegacionTrafico describes it.

ValidateMercancias is where the vague names do the most harm. rootNode is the Mercancias element. It reads two nullable decimals from two attributes. The first one is required when rail or air is present and is compared with a container-weight XPath sum, so it is the gross weight total: pesoBrutoTotal. The second one is compared with one XPath sum under maritime and with a different sum under rail, so it is the net weight total: pesoNetoTotal. For the computed values I use pesoContenedores, sumPesoNeto and sumToneladasNetasCarro. declaredCount and count become numTotalMercancias and mercanciaCount. The loop variable becomes mercancia, to match the partner method ValidateMercancia. That method's own parameter and locals get the same kind of renaming in the other partial file, so both halves read the same way.

I am keeping this a pure rename and not restructuring anything. The count error message still calls SelectNodes a second time instead of reusing mercanciaCount. I leave that alone so the formatted output and its evaluation stay untouched. I also keep the duplicated attribute lookups and the reuse of code 145028 in its two branches as they are. Mixing a refactor into a rename would make the review harder. Every StringPool index, condition and argument order inside the string.Format calls stays identical. Only the identifiers change.

The edge cases here are about not breaking the rename itself. In each of the three blocks that declare result, result is a local that is scoped to its own block. The other locals get names that are unique within the method, so the new names do not shadow anything. The name mercancias must not collide with mercancia, the loop variable. The ValidateTransporteAereo and ValidateTransporteFerroviario calls must still get the child elements of the Mercancias node. I have no callers to update, because the methods are private and their signatures keep the same types and positions. I should still check that nothing calls these methods with named arguments, because the parameter names are changing.

A test should confirm that the behaviour is unchanged. I would feed in documents where the station number is present but the transport key is missing or does not match. I would add one with a station name that differs from the catalog, and one where PesoBrutoTotal or PesoNetoTotal differs from the computed sums under rail, air and maritime. I would also include a mismatched merchandise count. The errors string for each of these should be byte-for-byte the same as it is today.